The event log shows the spy-exposure and traced-plot messages with their two names in the wrong places. "Разоблачён шпион" currently names the wrong party as the spy and the location as the wrong side, and "Заговор раскрыт" points the arrow in the wrong direction. Both messages should name the right parties in the right order, so the log reads correctly.

The formatter builds most messages from two names, a and b, in a switch on SimEventType. For SpyExposed it prints a as the spy and b as the place ("… a в b"). For PlotTraced it prints "a → b". Nearby cases such as SchemeSucceeded and SchemeFailed read "a → b" as actor to target. For the two exposure events, the party that does the exposing is probably passed as a and the offender as b. That is why the log text comes out reversed.

I can either swap a and b inside these two cases or change the order where the events are raised. Swapping where they are raised could break other code that reads the same event fields. So I only swap the order in these two strings and leave the Blackmailed and BlackmailRefused cases as they are. I should still check how SpyExposed and PlotTraced are emitted to confirm which name is in which field. A test should pin down the exact formatted text for both event types, given known a and b values.